In the code that loads building settings into a node, the local variables holding the rebuilt image path and the image file are named `isPath` and `isFile`. These names read like booleans, not strings, which misleads readers. They should be renamed to say what they hold, with no change in behavior.

Right now the path rebuilt from the StringBuilder `sb` goes into `isPath`. It is assigned to `node.LocalImgPath` only when it is non-null and not blank after trimming. The comment explains the point of that guard: an empty rebuilt path should not wipe out an earlier value. The `LocalImgFile` entry in `buildingSetting` is converted to a string in `isFile` and assigned to `node.LocalImgFile` when it is non-null. The `is` prefix suggests a bool, so a reader may think the checks test a flag rather than a string.

I'll rename them to `localImgPath` and `localImgFile` to match the node properties they feed. The conditions and the order of operations stay exactly as they are. The path branch still assigns `sb.ToString()` rather than the local variable, and I'll leave that alone so the change stays a pure rename. Both variables are scoped inside their blocks, so nothing else in the file needs to change. There is no behavior change for a test to pin down.